When a shop enters an order for a customer already on its customer list, the list should show that customer's order count and last order date updated. The customer is stored with a dashed phone number, and the order is typed with bare digits, so the two may fail to match. This needs a test that pins the behaviour down.

The customer list already has tests for things like the address column. Nothing yet checks that an entered order is credited to the matching customer's order count and last order date. The risky case is the phone format. The order is entered as "01055556666", but the row is keyed "010-5555-6666". The test should probably enter the order in that bare form and then find the customer by the dashed number. After logging in as the shop and waiting for the row to appear, I reload the list through Util.jsonShopCustomerList and FrmMainCustomer.RefreshCustomerList. Then I check that column 3 is "1" and column 7 is today's date in yyyy-MM-dd.

The new order also leaves an open order in the header, and other tests may depend on that. So at the end I move the order to state 51 through the server's admin order-state endpoint, using m_manager.RegistDeliveryUid. The row lookup reuses SelsaToShopJobTests.Rows and does not add a new helper.